In the sent-messages archive tab, once the list is filtered (for example by address), the archive detail fields such as the address box should still show the record currently selected in the filtered grid. A wrong record there is confusing and misleading. The existing filter test should check this too.

The filter test helper applies an FFiltr, clicks button9, and reads the result by casting the DataSource of mrizOdeslane to a DataView and taking its Count. That ties the test to one way of binding the grid. If I change filtering so the grid and the detail fields share one filtered source, the cast could break even though the filter works. Counting the grid's Rows tests what the user actually sees, whatever the binding is. I still need to check whether the grid can show a new-row placeholder, because that would add one to the count.

The real problem is probably that filtering gives the grid a new view while textAdresa1 stays bound to the old one, so the fields drift off the selected row. The test needs to pin that down. After the "firma" filter, it selects the second row's adresa cell and expects prvni@firma.example. After the "o'brien" filter, the one remaining row must appear in textAdresa1 without any click. That covers both an explicit selection and the current row resetting when the filter changes.